The report forms refer to their inherited grid and date controls through unclear names such as ReportGrid2, AltDateHolder and DateSource, which make the code hard to read and easy to get wrong. The shared report controls are being renamed to clearer names: the main grid becomes ReportGrid, the closing date becomes ClosingDate and the start date becomes FromDate2. This report form needs to use the new names so that it builds again. Its salary slips, date filter, header values and totals row must behave exactly as they do today.

This report form leans heavily on controls it does not declare itself. The slip handler walks ReportGrid2.Details.Rows and reads the "Slip" cell of each row. For each checked row it walks ReportGrid2.Details.Cols to build the slip item list. The load code adds a "t.New_Date <" condition from AltDateHolder.DateValue, but only when that value is greater than 10. It then writes DateSource, AltDateHolder and agentSearch into the header in that order. The totals routine, guarded by this["HWideQude"], adds a bold row to ReportGrid2 and sums each column whose index is above 21 or whose key is listed in EIildY2k2DF.

The cause is a shared rename in the report controls these forms use. The grid, the closing date and the from-date now have clearer names: ReportGrid, ClosingDate and FromDate2. Other forms move the same way. The financial report changes its AddMenu and footer setup to ReportGrid. SalariesReport fills entry.InDate from ClosingDate. Another report switches Tv to PrintView. Until this file follows, it refers to members that probably no longer exist and will not build. So the work is a mechanical rename: every ReportGrid2 becomes ReportGrid, AltDateHolder becomes ClosingDate, and DateSource becomes FromDate2.

I considered keeping the old names as forwarding properties so this form could stay untouched. That would leave two names for every control, which is the confusion the rename exists to remove, and it would let new code pick up the old names again. Updating the references directly keeps one name per control and matches what the other report forms do. I won't touch the logic, because any change in behaviour would be hidden inside what reads as a pure rename.

The mapping needs care. ClosingDate takes over both the date filter and the header entry from AltDateHolder, which matches SalariesReport using ClosingDate where it used AltDateHolder. FromDate2 replaces DateSource in the header. Its name is less obvious, so I still need to confirm it is the same start-date control and not a second from-date, or the header would show the wrong value. The header order must stay from-date, closing date, agent.

Everything else must come out identical. The "greater than 10" test means unset, and that date stays without a filter. The DatabaseValues.AgentNo column is still never totalled. Columns outside EIildY2k2DF still stop summing at the first non-numeric cell, while listed columns sum every row through CNumber. Each total is still written with DatabaseProperties.ValuesFormat and kept in AuxValue. The check against the downTag employee id before the slip loop is unchanged. Any remaining use of the old names elsewhere in this class, or in its designer file, also needs a search so nothing is left half-renamed.

A test should first confirm the project builds with no references to ReportGrid2, AltDateHolder or DateSource left. It should then run this report with a closing date set and again with it unset. The row set should be filtered only in the first run. The header should list the from-date, closing date and agent in the same order as before. The totals row should match earlier output for both a column above index 21 and a listed column. Printing slips for checked rows should produce the same items as before.